Renaming a BLE item key also renames unrelated items that merely share its text as a prefix. For example, renaming "1" touches "10" and "12.3". Keys containing the old key elsewhere can also be mangled. Only the item itself and its real dotted children should be re-keyed, with just the leading part replaced.

The rename routine walks htBleItems and collects every entry whose key string starts with oldKey.ToString(). It then removes each one, builds the new key with string Replace, stores the item under that key, and updates item.Key via BLEItem.GetKey. That match is too loose, because "1" is a prefix of "10" and "11.2" as well as of "1.5". Replace is also wrong: it swaps every occurrence of the old text anywhere in the key, so "1.1" renamed to "2" becomes "2.2" instead of "2.1".

I'll match an entry only if its key equals the old key exactly or begins with the old key followed by a dot, which probably is the separator for child keys. I'll rebuild the key as the new key plus the remainder of the string after the old prefix. A test should rename "1" while "10", "1.1" and "1.10" exist. It should check that "10" is untouched, that "1.1" becomes "2.1" and "1.10" becomes "2.10", and that each item's Key agrees with its new entry.